In this retail POS view, pressing Esc does nothing. The Esc handler only acts while the view counts as alive, but nothing in the view ever marks it alive. Esc should work while the view is loaded and stay ignored once it is unloaded.

Today the Loaded handler clears Tip and sets IsEnd to true. The Unloaded handler stops the animation and sets IsAlive to false. The handler subscribed to KeyEventCenter.EscPressed returns early when IsAlive is false. IsAlive is never set to true anywhere in this class, which the existing comment even admits, so Esc does nothing unless some outside code happens to flip it. The fix is to set IsAlive to true in the Loaded handler, next to IsEnd, so it mirrors the Unloaded handler. A view that loads, unloads and reloads then toggles correctly. I could instead unsubscribe from EscPressed on unload, but the handler is an anonymous lambda subscribed in the constructor, so keeping the flag is the simpler change.

Something outside this class might be setting IsAlive today, and that still needs a look. I also need to rewrite the comment so it describes the new behaviour. A test should check three things: Esc is ignored before Loaded, Esc acts after Loaded, and Esc is ignored again after Unloaded.